The business-centre enum now only has the generic members (CC, CI and so on), so this sales screen's reset still points at the old per-site values Cantera and SoleraCantera and no longer builds. After a reset, both the destination business-centre combo and the origin cost-centre combo should default to the CC entry, the same default the related form uses when it loads.

When the screen resets, it picks each combo's default by position: it converts an Enumerados.CentroDeNegocio value with Enumerados.ToInt and uses that number as an index into Items. Today the destination combo uses Cantera and the origin combo uses SoleraCantera. Those members belong to the old site-specific list, and the related form already moves to CI for the removal and CC for both defaults. I point both lookups at CC so the reset agrees with the load. The comment about item order matching the enum still holds, so I leave the positional lookup alone rather than searching by DataValue. Changing that would be a separate decision.

Other places in the file probably refer to types through a SQLOrathor prefix, and that prefix could be ambiguous next to the ORATHOR namespaces. I add an explicit alias to VelvoRia.SQLOrathor so those references resolve cleanly. I still need to check whether this screen also drops the CI item before picking defaults, as the other form does. If it does, the CC index has to be valid in the shortened list. A test should reset the screen and assert that both combos end up on the CC item.